The screen showing the saved file's folder link decides whether a long path should wrap by looking at the link label's own box width, not at how wide the path text really is. So long paths can be cut off, or short ones split for no reason. The layout should follow the path's actual text width. Opening the folder should also not keep handles open.

Right now both the initial setup and ChangeLayout read lnkFolder.Bounds.Width. That is the width the label control was given, not the width of its text. The check against this.Bounds.Width - 30, which picks between one line and the folder, space, "\name" two-line form with a doubled height, is therefore testing the control's size and not the path. I will measure the text with UIManager.CalcWidth and the label's Font, using a Graphics from CreateGraphics, which is how other forms place progress bars beside measured labels. I dispose the Graphics straight after, so nothing leaks each time the layout changes. Measuring only works after lnkFolder.Text is set, and in the setup it is set to absFilePath just before.

In ChangeLayout the text being measured is whatever the label holds at that moment, so I still need to check which form of the path that is. Once procWin.Start() returns I dispose procWin, because the shell-launched process is never used again. A test should cover two cases: a path wider than the form minus 30 gets the two-line layout, and a short path stays on one line.